The camera resize script is cluttered with noise that makes its aspect-ratio logic harder to follow: float casts on values that are already floating point, and a local offset that is set to zero and then immediately overwritten. I want this tidied so it reads plainly, while the camera size and position behave exactly as they do now.

In the branch that adjusts `cur`, `cur.width` is a float rect field. Multiplying it by `Screen.height` already yields a float before the division by `Screen.width`, so the `(float)` cast adds nothing. In both orthographic-size branches, `defaultHeight` is cast to float before halving. In the native-ratio branch, `diffY` is declared as 0f and then assigned 15f on the next line, which is just a single constant value written in two steps. Declaring it directly as 15f gives the same `localPosition` and says what is meant.

The one real risk is the `defaultHeight / 2` expressions. They stay correct only if `defaultHeight` is declared as a float. It is probably a float, since it is mixed freely into float arithmetic alongside `scaleheight` and `defaultWidth`. If it is an int, dropping the cast would turn this into integer division and truncate odd heights. So I need to check its declaration before removing those casts. A test should pin `orthographicSize` and `CameraPos` for an odd default height in both the `scaleheight < 1f` paths. It should also check `localPosition` when `native > 1.7f`, so the output is confirmed unchanged.